When a joint has no module-specific "BoltCheckMethod" setting, the bolt AISC-13 J3 check method silently resets to 0 and ignores the configured default. Joints without an explicit override should keep the configured method, so designs are checked the intended way.

Right now, after the report format lookup, m_nBoltCheckMethod is overwritten by Utils.getJointNSAModuleSpecificData(m_joint, this, "BoltCheckMethod", 0). The last argument is the fallback used when the joint has no stored value, and it is a hard-coded 0. The comment here says the configuration value read above is replaced, so m_nBoltCheckMethod probably already holds the configured default by this point. That default is thrown away for every joint that lacks its own setting. A per-joint override should win only when it is actually present.

The smallest fix is to pass m_nBoltCheckMethod as the fallback instead of 0. This is the same pattern the nReportFormat lookup just above already uses. I also need to update the comment so it says the fallback is the configuration value, not 0.

Joints that do store an explicit value, including an explicit 0, should still get that value. I should check whether the helper treats a stored 0 differently from a missing entry.

A test should cover both cases:
- A joint with no "BoltCheckMethod" entry, with a non-zero configured method, ends up with that configured method.
- A joint with an explicit entry keeps the explicit value.